Two places pick which group a pulse joins: the RFM pulse grouping and the fixed pulse group divider. Each has its own copy of the same loop and "new group" rule. They should share one rule so they cannot drift apart, with grouping results unchanged.

Right now the RFM loop keeps `best` and `bestR` itself. When `CanAccumulate` is set, it scans `groups` for the highest `FixedPulseGroupDivider.Correlation(group.Average, form)`, keeping the first on a tie because the test is a strict `>`. It makes a new `PulseGroup<T>` when nothing was found, or when `bestR < threshold` and `groups.Count < maxGroups`. The divider repeats this exactly, using `g.Back()` as the group shape. I'll move the rule into one generic `Join` on the divider. It takes a per-group correlation function and a factory. The factory matters because the divider's `_nextId++` must only run when a group is really created, so ids stay consecutive. When `CanAccumulate` is false, the old code always fell into the new-group branch, so I keep that as a plain add and don't route it through `Join`.

`Join` is `internal`, so the RFM code needs to be in the same assembly. That is probably true, but I should check. A test should pin down several things. Ties go to the first group. A correlation exactly equal to `threshold` joins the existing group. Once `maxGroups` is reached, pulses join the best group even when it is below threshold. Divider ids stay gap-free. The group counts for a sample pulse set should be the same as before.